If the first attempt to set up the shared ODBC connection fails, for example because the configuration file is missing or unreadable, later calls never retry and get a half-configured connection. The configuration file also cannot be opened when it is read-only or the user lacks write access. Setup should recover after a failure and only need read access.

Right now the getter assigns a fresh OdbcConnection to ThisConnection before it reads the registry path, opens the configuration file and copies the settings from the DataSet rows onto the connection. If any of that throws (FileMode.Open on a missing file, bad XML, or ds.Tables[0] with no table), the exception reaches the caller but ThisConnection is already non-null. The next call skips the whole block and goes on to reopen a connection that was never configured. Separately, the FileStream is built with only a FileMode, which defaults to read-write access, so a read-only file or a user without write rights fails even though we only read it.

I'll build the connection in a local, NewConnection, configure it through withBlock, and assign ThisConnection only after fs.Close(), so a failure leaves the field null and the next call retries. I'll also pass FileAccess.Read. A test should show that a first call with no configuration file throws, and that a later call after the file is present returns a configured connection. It should also check that a read-only configuration file loads.